The shipped trace file test only checks that the file's length is a whole number of layout rows. A file can pass that and still be read wrongly by the tracer, for example with the wrong byte order or a layout that no longer matches. The test should instead parse the shipped TraceFile.dat the way the tracer view does when it opens a file, and pin down a few known values: the row count, the first and last time, and some LVDT readings. Then a layout or parsing regression breaks the test rather than slipping through.

The current test adds up TraceData.GetTypeSize over the shipped layout and asserts the file length is positive and divisible by that row size. That says almost nothing about whether TraceParser turns the bytes into the right numbers. The layout test next to it also repeats an Assert.Single for each of six kinds, which is redundant. That test already asserts that the kinds, in location order, equal Enum.GetValues<ETKind>(), so I can drop that loop.

I want to run the real parse path. TracerElem.SetFile builds a TraceParser and calls Process, but Process goes on to produce the points the WPF view draws, and I don't want that in a unit test. The useful part is the bytes in the private field mData and the private GetData(List<TraceData>), which returns one list of doubles per row. Making these members public, or adding a test-only hook, would widen the API just for the test. UnsafeAccessor lets the test set mData from File.ReadAllBytes and call GetData directly, with no change to the parser. If the member names ever change, the accessor throws at run time, and that failure is exactly what the test should surface.

The expected values come from reading the file's bytes once as big-endian rows of the layout, 79 bytes per row. The test pins 200 rows and a Time column that runs from 0 at the first row to 1990 at the last. It also pins the AINLVDT1 column at rows 0, 50, 100 and 199, with exact float values such as 43.43145751953125. That catches endianness, column offsets and row stride together. I find the columns by Kind through layout.Single rather than by fixed index, so the test doesn't depend on where in the layout those kinds sit. I'll note the derivation in the test's summary so the magic numbers can be traced.